When the GUI's message loop throws, the exception is swallowed and the window simply disappears with no trace, so failures cannot be diagnosed. The error should be recorded and saved to the message log. The About and debug-flags dialogs should also release their resources once closed.

The method that calls Application.Run(this) catches every Exception and does nothing with it. A crash in the UI ends the loop silently and leaves nothing to investigate. I still want to catch the exception rather than rethrow, because rethrowing would probably bring down whatever thread hosts the loop. Instead I will pass ex.ToString() to IFMsg.AddMessage as an Error from "GUI.Base", so the stack trace is kept. I will then call IFMsg.SaveLogMessages straight away. The application is most likely about to end at that point, and buffered messages would otherwise be lost.

The About and SetDebugFlags forms are shown with ShowDialog. A form shown modally is not disposed when it closes, so each call leaves its window resources behind. I will call Dispose after ShowDialog returns. For SetDebugFlags, I first store the DialogResult in a local variable so the OK check does not depend on the disposed form. The code still reads dialog.flags afterwards. That is probably a plain field that survives disposal, but it still needs a look.

A test should pin down two things. Pressing OK in the debug-flags dialog still returns the chosen flags. An exception escaping the message loop leaves an error entry in the saved log.